When an export or save step fails and the exception message contains curly braces, for example a file path or a message with "{" or "}", the dialog code does not report the error. The original error should reach the caller intact, word for word.

In four catch blocks the failure text is stored with string.Format(e.Message). That treats the message as a format string. A message containing a brace, or something like "{0}", makes string.Format itself throw a FormatException inside the catch block. The new exception escapes, and errorMessage is never assigned. In the two retrying blocks, bRetry is already true at that point, but the FormatException still leaves the catch and probably escapes the retry loop too. The finally blocks that release COM objects still run, but the caller gets an unrelated format error instead of the real cause.

No formatting is wanted here, so the fix is to assign e.Message directly at all four sites. Escaping braces or passing "{0}" with the message as an argument would also work, but both add noise for no gain. ret and bRetry are left as they are.

A test should throw an exception whose message contains unbalanced braces and "{0}". It should check that errorMessage equals that text exactly and that no FormatException reaches the caller.